When an item is added to a reservation, the price, VAT, quantity and value fields on the reservation line are not filled from the selected article. The totals then come out wrong or empty. Separately, a missing stock value can crash the stock check. Reservation lines should carry correct prices, quantity and rounded totals, and missing stock should be treated as zero.

Today the stock check calls objStoc.ToString() before decimal.TryParse. The comment above it says that an unparseable result leaves stock at 0, so any positive quantity is refused. When the stock lookup returns null, though, ToString throws before TryParse ever runs. I'll switch to Convert.ToString, which turns null into an empty string. TryParse then fails, stoc stays 0, and the existing refusal path handles it as the comment intends. A DBNull value probably yields an empty string as well.

Further down, after the early return when articol.Pret_TVA is 0, articolRezervare gets its warehouse code and name but never its pricing. I'll copy Pret, PretTva and TVA onto ArticolSaga, and set Cantitate. Valoare becomes price times quantity, ValoareTva becomes Valoare times Tva/100, and Total becomes Pret_TVA times quantity. Each is rounded to 2 decimals with MidpointRounding.AwayFromZero, so .5 cents go up, which is usual for invoices. I take Total from Pret_TVA rather than summing Valoare and ValoareTva, so it matches the gross unit price. A test should cover a null stock value and check the rounding at a midpoint.